When a slid-out tab strip loses its last page, for example the only page is removed while the strip is open, the hover check fails when it indexes a page that no longer exists. The strip should still collapse once the pointer moves away, rather than stay stuck open or throw.

When the pointer is not on the control, the hover check in this method fetches `PinHandler[selectedIndex]`. It builds `pOutRect` from that page's header, which it converts to screen coordinates through `Bar.PointToScreen`, and then tests `pOutRect.Contains(mouse)`. The comment already admits it assumes at least one page. If the last page is removed while the strip is slid out, the indexer is reached with index 0 on an empty collection and the tick probably throws, so the strip never slides back in.

The narrowest fix is to build the header rectangle only when `PinHandler.Count > 0`. That leaves `pOutRect` as it was before this block, probably empty or just the panel's bounds, and the normal collapse logic still runs. I prefer this over returning early, which would skip the collapse entirely. I should check that `selectedIndex` is still valid whenever Count is above zero. A test should slide a page out, remove it, move the cursor away, invoke the tick, and assert that the slide-in timer is enabled.